The traffic tests enter the race scene directly after writing the car choice, game type, world and spawn speed straight into the data containers. Nothing checks that a player who goes through the menu, garage and loading screen gets the same race. Each test file also keeps its own copy of this setup and its own frame-stepping loop. Some tests also call internals such as the pool's reset method instead of checking what a player would see. The tests should reach the race the way a player does. They should share one setup, and they should show that a reused traffic car really works again.

Right now this file has a private `race` helper. It sets `bodyResourceName`, `wheelResourceName` and `paintResourceName` on the vehicle creator. It writes `gameType`, `worldType` and `startSpawnSpeed` into `GameDataContainer`, seeds `Random` with 3, and calls `game.enter("race")`. It also has a private `frames` loop. The other race test files carry near-copies of both: one sets the input type, and another clicks the menu's game type first and seeds with 7. None of them passes through the garage, Play, or the loading screen. A broken hand-off between those scenes would still leave every test green.

I'm moving the entry into one shared `Game.race(menu, garage, spawnSpeed)`. It waits out the loading menu if needed and runs the menu clicks. It sets the spawn speed, clicks GarageButton, and runs the garage clicks. Then it seeds `Random` with 7, clicks PlayButton, and steps frames until the scene is "race". `frames(n, check)` becomes a static on `Game`, so the brake-light sampling loop shrinks to one call with a callback. I'd rather route choices through real buttons than keep writing container fields. "click OneWayButton"/"click TwoWaysButton" and "click WorldBButton" replace the `type` and `world` arguments. Spawn speed stays a direct write, because no button sets it and 1000 is what keeps the road empty except for the cars a test puts.

The seed changes from 3 to 7, and the scene now initialises through the garage, so the pool layout may differ. Most tests address cars by index or by `pool.First` on lane position. I think that is robust, but the lane-direction test relies on both sides being populated, so I'll watch it. The default game type when no menu click is given is whatever the menu starts with. I'm assuming that's one way and should confirm it.

The contact test currently mixes a hit with an accident and a game over. The accident-at-gap case is already covered by `hitOrAccidentAtAllowedGap`. I'd rather make this test about what happens after a hit. The hit car should blink, return to the pool, and then, when put again, behave as a live car. I put it beside the still-stationary player and expect `CloseOvertakes` to rise by one, with its brake lights off. I then park a stopped car ahead of it in the same lane and expect brake lights within a few frames. Last, I teleport it into the player and expect a second hit. That checks the overtake module, movement, rays and collider after reuse, which is what actually matters.

In the same spirit, the spawn-zone test stops disabling the collider, clearing `isCarAlive` and calling `master.resetCar` by hand. It keeps the blocker standing in the zone and confirms only one car is active. Then it moves the blocker out to z 100 and asserts that some other pooled car becomes active. That shows the zone releases the spawn, rather than that one method toggles two flags.

What the tests should pin down: the pool fills and spawns from the start speed through the real entry path; the world B choice reaches the road chain via its button; a reused car counts overtakes, brakes for what's ahead and can be hit again; a car leaving the spawn zone lets spawning resume. `race` asserts the scene actually becomes "race" within its frame budget, so a broken garage or loading flow fails loudly there rather than in a confusing later assertion.